When fetching the player's special collect group score fails, either through a server error or an attachment that can't be converted, the stored score gets overwritten with 0. A failed fetch should leave the player's score unfetched so it is asked for again. Listeners should still be told.

Right now _onGetSpecialCollectGroupScore starts score at 0. It tries Convert.ToInt32 on dto.Attachment only if dto.Validate() passes, and swallows any conversion exception. It then writes score to player.SpecialCollectGroupScore whenever a player exists. So an error reply or a bad attachment stores 0 as if it were a real result. Whatever decides whether to fetch again probably takes that as a known score and stops asking.

I'll add a flag that is set only after the conversion succeeds, and guard the write to the player with it. The signal still fires with score, so listeners get 0 on failure as before. I'm leaving that alone rather than adding a failure signal, because that would change the delegate's contract for every subscriber. I'll also reword the comment.

A test should cover three cases. A valid numeric attachment updates the player. An error reply leaves the previous value untouched but still signals 0. A non-numeric attachment does the same. Whether the player's unfetched state is really what triggers a re-request still needs a look.